The import dialog's constructor doesn't work with the controls the form actually builds. This partial class declares its own set of underscore-named WithEvents fields, such as _languageSelector and _storageComponent, and the constructor works through them. Those fields are probably never assigned, so the dialog path, the translated column titles and the toolbar hookup go nowhere or fail. The dialog should take its language path, its translated column titles and its toolbar from the real language selector and record store on the form, so that opening it works and it reads in the user's language.

Right now this half of Top_Importar opens with a block of Friend WithEvents declarations: _languageSelector, _storageComponent, _contentList, _lineCountBox, _mainTabs, several group boxes, labels and tab pages. The constructor sets _languageSelector.CaminoDialogo to the import path and hands the new BarraSuperior to _storageComponent. It then fills two property lists with column titles taken from _languageSelector.msg, using ids 18 to 23 for the first list and 24 to 27 for the second.

The problem is that these underscore names seem to be separate from the controls InitializeComponent creates. The other half of the class refers to controls by role names such as LanguageSelector, ContentList, LineCountBox and PropertiesStore. If nothing ever assigns the underscore fields, the first access to _languageSelector.CaminoDialogo fails on a null reference. Even if something did assign them, keeping two field sets for one form leaves it unclear which object a handler is attached to. I still need to confirm how the designer half declares these controls, but the underscore names are almost certainly the wrong ones to use.

I could keep the underscore fields and point each one at its designer control after InitializeComponent runs. I'm rejecting that. It keeps two names for every control, and with WithEvents, assigning a field moves its Handles clauses to the new object. That makes it easy to attach handlers twice or to the wrong control. The simpler fix is to remove the duplicate declarations from this file and have the constructor use the form's own members: LanguageSelector for CaminoDialogo and for every msg call, and StoreControl for BarraSuperior. I'll check that StoreControl is really the Almacen field the designer creates, and that none of the names in the declaration block collide with a designer field once they are gone.

The order of operations has to stay as it is. CaminoDialogo is set before any msg call, so each column title is looked up under the import path. If I moved that assignment after the columns, every title would fall back to its default text. The width multipliers stay unchanged: 5, 15, 15, 20, 15, 15 and 15 for the first list, and four times 25 for the second. The "Codigo" title still skips msg. Clearing objpropiedades and objpropiedades1 to Nothing only drops the local variables and leaves the controls alone.

Other code may still use the removed names, for example _contentList, _lineCountBox, _zoomCheck, _precisionBox, _messageLabel or the tab pages. Every remaining reference across the project needs a search. Some of those controls may have no counterpart on the form. In that case I need to decide case by case whether the code that uses them should go, instead of quietly keeping the old declaration. Any Handles clause that names one of the removed fields will also stop compiling, so those need the same review.

A test should construct the dialog and check that it doesn't throw. It should also check that LanguageSelector.CaminoDialogo equals the import path, and that the record store's BarraSuperior is the same object as the form's. The first property list should end up with seven columns, with "Codigo" first, and the second with four columns aligned left, center, center, center. Under a language that has entries for ids 18 to 27, the titles should come out translated rather than as their defaults.